When a Star or Blast league is running, the map does not show the league's own popups. A player never sees the leagues' intro or the league entry. After earning a place they get no entry-reward screen, and the tournament's start screen never appears. The Blast league's start, close and won screens are not shown either. The map should show these popups itself, ahead of its other queued popups, and in the order a player meets them. The first-league screen and the guest's name prompt should follow, because without them a player cannot tell they entered a league or what they earned.

Today the map's popup check gives up as soon as its queue is empty, and it only ever shows queued items. LeagueManager keeps its own flags for the entry, entry-reward and entry-close screens, and StarTournamentController and TournamentController each keep a `doShowStartScreen` flag. Nothing on the map reads any of these flags. On top of that, MainScene's handler for TournamentController's screen status is empty. TournamentController sets `doShowStartScreen` without raising that event. So the league screens exist but nothing drives them, and the current tournament tests never meet them. Those tests wait for `DoEntryCountStarted`, then win a level straight away on a clear map.

I want the map to ask the league before it asks its queue, through one `ShowLeaguePopup` step. That step shows the entry reward first, then the entry close, then the entry, then the Star start screen, then the Blast start screen. It reports whether the map is no longer on top. I also want the map to re-check whenever LeagueManager raises its entry start, reward or close event.

I could push these screens into `popupQueue` with priorities instead. I am not doing that because the league's flags change as each screen closes. LeagueManager already has its own `Display…` methods, and reading the flags again each time lets every close lead into the next screen. Queued entries could go stale. The check still has to respect the animation wait and a popup that is still in the stack. For the Blast league, TournamentController must raise status 1 when it sets its start flag. MainScene then turns statuses 1, 2 and 3 into the start, close and complete screens.

The first entry a player sees opens the leagues' intro, and its OK opens the entry itself. Once the map shows league popups, every existing test that wins a level right after the entry count starts would find `League_Intro`, then the entry screen, on top. Its taps would go to the wrong screen. Three tests need this: the Star entry test, the Blast points-and-ties test, and the later Star test that opens the map at level 4. A small helper that waits for the intro, taps OK, waits for the named entry, taps OK, and waits for the map to take input again keeps each of those to one line. The helper takes the entry's name, because Star and Blast use different ones.

A new test should walk the whole path from a fresh map at level 2 with a Star league of minimum 3. First, intro and entry are closed. Then a won level is left by pressing back until neither `LevelComplete` nor `LeaderBoardScreen` is on top. On the map, `League_EntryRewards` must appear, and hammers (power 2) must go up by exactly one. After its OK, `StarTournamentStartScreen` shows with `isTournamentStarted` true. Its play button leads to `League_Upgrade`, whose badge reads "Bronze League". Its OK opens `StarTournamentSetName`. Typing "Ann" and sending must end on the map with the player's slot `UserName` equal to "Ann".

The running league lives in a static that survives the next boot in the same process. So the test should end with `ResetTournamentData`, or later tests would start with a league already entered.